In the PLC unit listing code, a local variable named `provider` holds what is actually the PLC unit group returned by `ResolvePlcUnitGroup`. The misleading name makes the code harder to read and maintain. Rename it so it describes what it holds. Listing behaviour and output must not change.

The code calls `ResolvePlcUnitGroup(target.Software, stage)` and stores the result in `provider`. If that is null, the target goes into `unavailable` and the other devices are still reported. Otherwise the value is passed to `EnumeratePlcUnits` together with either "SafetyUnits" or "Units" as the property name, and its runtime type name is written out as `group_type`. So the object is used as a unit group everywhere. The nearby comment about a target "without a unit provider" probably explains where the old name came from, but the variable's own name still points readers to a provider abstraction that isn't there.

I'm renaming the local to `unitGroup`, which matches the resolver's name and the `group_type` field. I'm leaving the comment as it is because it describes the missing case in general terms. This is a purely local rename: the null check, the enumeration arguments and the output fields stay the same, and no other file refers to the local. The existing listing tests should pass unchanged. At most, a test could confirm that `group_type` still reports the resolved group's full type name and that a target whose group is null still lands in `unavailable`.